Orders entered through the 受注入力 (manual order entry) menu do not end up saved properly. They are not given their status, IDs, item-name cleanup or blacklist check the way imported CSV orders are. They also do not reliably appear in the main grid afterwards. Manually entered orders should be handled exactly like imported ones.

Today the menu handler builds F_DataInput on a grid bound straight to dtOrder_all. On OK it just refreshes the tree. That refresh dereferences treeView1.SelectedNode, so it fails when nothing is selected. Anything the form writes goes into the master table as-is. It bypasses the pipeline the importers use. That pipeline gives each row its 新規 status, assigns IDs from 共通T, and sets Order_all_save. So the saved row probably lacks ロボ店長ステータス.

I'll mirror the import path instead. I hand the form a fresh C_DataTableCommon.OrderDataTable(). On OK I set Order_all_save, then run AddTable, OptimizeItemName, BlackListShow and DB_Save2. Then I show the selected node, or 新規 if none is selected. AddTable reads ID_No, and the importers now read it fresh from 共通T rather than from the cached dtConfig2. I still need to check that AddTable does the same, so IDs don't repeat.

The test should pin down several things. After entry the tree sits on 新規 and the grid holds only M-1. The stored row has ID 50 and status 新規. ID_No then advances to 51.